In the Transform Tools window, props on a unit can only be told apart by their generic names in the X-Ray Prop List. Users want to give the selected prop a nickname. That nickname should show in the list, be searchable there, and stay with the unit when it is saved and loaded. A blank nickname should clear it.

Right now, when a prop is selected, the Transform Tools panel goes straight from the branch's opening into the scale section, starting with the "PROP SCALE (X, Y, Z)" label and the X/Y/Z axis controls. Nothing there lets the user name the prop. The X-Ray Prop List can only show the prop's own name, so two similar props are hard to tell apart.

I'll add a "NICKNAME:" row above the scale block. It is a named text field, "PropAliasField", so tests can type into it. It reads the current alias through GetPropAlias(lastSelectedWrapper) and calls SetPropAlias only when the text actually changes. I'm doing it this way, rather than writing on every repaint, so an unchanged frame doesn't trigger needless work. An empty string clears the alias.

Adding this field moves the index of every later text field. The existing step-preset test that types into "#5" probably has to target "#6" now. Saving also has to file the aliases under the unit, and a unit with none left should drop its record. A test should pin down that:
- the list shows "2. Iron Chest [Chest Plate]";
- search matches the alias;
- the alias survives a save and reload;
- clearing it and saving again removes the unit's record.